Tests that pick a file in a Mono file dialog have to call a CSV-test-only helper, because the shared `Gui.Pick` sets `FileName` from outside, and Mono's dialog ignores that. Any test that needs a file picked should be able to use `Gui.Pick` and have it work.

Right now this test file calls `CsvTests.Pick(ken)` before clicking `MenuItem19`. That helper types the path into the dialog's `fileNameComboBox` and presses `openSaveButton` through reflection, which is what Mono needs. `Gui.Pick` only sets `FileDialog.FileName`, and Mono drops that. So the working approach lives in the CSV tests, and other test files reach into them for it.

I'm moving the typing-and-pressing into `Gui.Pick` for file dialogs and keeping the `SelectedPath` branch for folder browsers. Then the CSV helper can go, and every caller, including the two here, switches to `Gui.Pick`. `CsvTests.Ok` and `CsvTests.Said` stay for the message checks. The "項目の数が一致しません。" assertion and the `DialogResult.Yes` confirmation should behave as before. Both tests should still reach the import through `MenuItem19` with the chosen file, which shows that the merged `Pick` really selects the file.